The field that tracks the currently open date-picker calendar is typed too loosely, so every use has to cast it back to a Calendar. If anything other than a Calendar were ever stored there, the cast would quietly yield null and fail later. The field should hold a Calendar directly.

The close routine returns early when currentDisplayedCalendar is null. Otherwise it casts the field with "as Calendar" before setting Visibility to Hidden and clearing the field. The date-selection handler does the same cast into calendarTemp before reading Tag, which holds the target text box. Because "as" gives null on a type mismatch, a wrongly typed value would survive the null guard and then throw on Visibility or Tag, far from where it was stored. The field is probably declared as object or some base element type, and that is the real cause. I prefer typing the field as Calendar over adding type checks at each use, because the compiler then enforces the type where the value is assigned.

With the field typed that way, both casts can go. Every place that assigns the field still needs checking to make sure it supplies a Calendar. The null guards stay as they are. Tests should confirm that closing hides the calendar and clears the field, that a second close does nothing, and that picking a date still reaches the tagged text box and closes an untagged calendar.